Notes-to-Google conversion has several faults. Connecting with no server name crashes instead of opening the ID's mail file. Some entries are skipped after their end date falls back to the start date. An alarm flag of 0 still counts as an alarm. A null or empty Subject aborts the entry's remaining fields. Each entry should sync correctly.

Right now the connect code calls serverName.ToUpper() to check for "LOCAL". That throws when the server name is null. A missing name should just pass through, so I only compare when the string is non-empty. In the date handling, the branch that sets endDate = startDt at step 18.2 then hits continue. That abandons the entry, even though the fallback was meant to keep it with a zero-length end. Dropping that continue lets the entry proceed. The alarm check feeds int.TryParse's success into bool.TryParse. That makes hasNotesAlarm true for any integer, including 0. I want it true only when the parse succeeds and the value is nonzero.

The Subject block returns from the method when the first value is null, so Location and the rest are never read. An empty array would also index out of range. I assign defaultSubject only when the array has a non-null first element and otherwise keep the default. A test should pin ConnectToNotes("secret", null, null) ending logged in. It would also be worth covering an entry with a 0 alarm value and one with a null Subject.